The check for whether the backend's random match gave the test player its own room is written out twice, once when joining the match and once when reporting the win. The two copies can drift apart and be read differently. The wanted outcome is one shared definition of "this player hosts", so matchmaking and win reporting always agree on which side each player is on.

Right now `RandomMatch` decides whether to create the Photon room or join ours by testing whether `room["room"]` starts with `Account.Id + "_"`. The win-reporting method runs the same string test again to pick `d["w"]`: 0 if it hosts, 1 otherwise. The two copies are identical today. Still, a later edit to one of them (say, the separator or the id format) would leave the other reporting the wrong winner, and that bug would be quiet. I'm pulling the test into a static property on `Remote`, next to the `Car` property, with a doc comment saying what it means.

A property, not a stored bool, because it reads the current `room` each time and has no extra state to reset between matches. Like both current copies, it still assumes `room` has been set by `game/random/` before it is read. A test should check that a room name prefixed with the account id leads to creating the room and reporting `w` = 0, and that any other name leads to joining and `w` = 1.